The sound and music readers in ProviderValue return true when the stored flag is 1, and that value means the audio is muted. Their names say "enabled", so every caller has to flip the meaning mentally. The names should match what they return, so callers read correctly.

Today MusicIsAnable and SoundIsAnable return true when the PlayerPrefs key holds 1. A missing key reads as 0, which means false. Callers use that true to mute sources. AudioOptions assigns it straight to mute, and AudioControl does the same for FonSource. The gameplay scripts play a sound only when the result is false. AudioOptions even carries a comment explaining that the flag means muted rather than enabled. The logic is right; only the names mislead. I could invert the return values and fix every caller instead, but that would touch the stored semantics for no gain. Renaming to MusicIsMuted and SoundIsMuted keeps behaviour identical.

Every caller has to follow the rename: AudioControl, AudioOptions, OptionsPanelsMetods, AnimShopLoader, Parabola and OptionsTests. The doc comment on SetAnableMusic should say that a missing key reads as not muted. The explanatory comment in AudioOptions can go, and its local should become soundMuted. SetAnableMusic keeps its name for now. The existing options test should still pass once renamed. It checks that after one click the flag is true and the sources are muted, and that after a second click both revert.